The capacitor detection form, and the email device add dialog that goes with it, shut themselves by disposing the window directly rather than closing it. Closing by disposal skips the normal form closing path, so closing events and the caller's modal result handling are bypassed. These windows should end through the standard close, so that callers and handlers see a proper close in every exit path.

In the capacitor detection form, several paths end the window by calling base.Dispose(). One is the low-reactive warning, where totalReactive or total is under 15 and the user confirms the MessageBox. Another is the branch that shows lblmsg3, sends the Fc6(12293, 0) command and clears kondansator_ogrenmedemi. The last is the fallthrough at the end of that method. Calling Dispose directly tears the window down without raising FormClosing or FormClosed, and for a dialog shown with ShowDialog it skips the normal modal exit. Any cleanup or DialogResult handling tied to closing is probably skipped. The email device dialog has the same pattern in its add, cancel and Escape handlers.

I am replacing each Dispose with this.Close() and not adding a separate closing helper, because Close already runs the proper path and, for a non-modal form, disposes afterward. One edge case to watch: in the low-reactive branches the code after the MessageBox still sets IsCapProcessCancel and, in the second branch, checks it, so those statements still run after Close in the same method. Close on a form that is already closing should be harmless. A test should confirm that FormClosing fires on each exit path and that the caller sees the dialog end.